When a purchased unit is picked into a sales invoice and the invoice is saved, the purchased units list (opened from the sales invoice) still offers that unit, so the same purchase line can be sold twice. The list should drop a unit once an invoice that sells it is saved. When that invoice is edited, and the line is switched to a different unit and saved again, the unit it first sold should come back to the list. The list should stay in step with what the saved invoices actually sell, and a unit should never be hidden or offered twice.

Today, saving the sales invoice in BT_post_Click writes each line with the uid of the purchase line it came from. That uid is what the test checks through SoldOutNo. The loop also marks IMEIs sold through IMEI_Sold and lowers QtyOnHand. Nothing marks the purchase line itself, though. The purchased units list is filled by FillByNotSold and probably filters on the purchase line's sold flag, so a unit that has been picked and sold is still offered.

The fix follows the pattern the IMEIs already use. A UID_Sold call in Class_center sets sold = 1 on the vtype = 1 row with that uid. It is called beside IMEI_Sold for every saved line. When a line has no uid, Val gives 0 and the update matches no row, so plain item lines are unaffected. The reverse step goes into Invoice_rows_BackToStock, which already gives back quantities and serials before a re-save replaces the old lines. There I reset sold = 0 on the purchase lines named by SoldOutNo of the invoice's live (deleted = 0) lines. Because that step runs before the new lines are written and marked, the order works out. A unit that was sold before and is picked again ends up sold. A unit that was dropped from the invoice comes back to the list. I considered working the list out from SoldOutNo joins at query time, but a flag that is set and cleared the same way as the serials keeps FillByNotSold simple and matches how the stock is already handled.

The doc comments on Invoice_rows_BackToStock and BT_post_Click need to mention purchased units. I still need to check that FillByNotSold really filters on sold.

The test should post two purchase lines, with uids 1 and 2. It sells the first and asserts that the list offers only {2}. Then it reopens the invoice from BT_list via the SalesLoad cell, picks the other unit into the line, saves again, and asserts that the list offers only {1}. That covers both the marking and the giving back.